Some local variables in the Base64 helpers have names that say nothing, such as `text2` and `array`. A reader has to trace each use to learn what the variable holds. Rename them to describe their contents so the helpers read clearly. Behavior should stay exactly the same.

The encode helper trims its input, replaces spaces with '+', and pads to a multiple of four with '='. It stores that result in `text2`. The decode helper puts the output of `Convert.FromBase64String` in `array` and then hands it to `GetString`. Neither name tells you what the value is. I'm renaming them to `normalizedText` and `bytes`. The neighbouring files get the same treatment: `bb` becomes `savedText`, the CSV `lines` become `cells`, and the hash `index` parameters become `text`. This is a naming pass only, so I'm not reworking any logic.

While reading the encode helper, I see that the normalized string is never used. The return still encodes the original `text`. That is worth a separate look. Changing it here would change output, so it doesn't belong in a rename. Each rename has to cover every use in its scope. A test should show that encode and decode give the same output for the same inputs before and after the rename.